When SendOnlineQry receives a batch of query records, a query sent inside a real CDATA section is not stored. Only queries whose text carries an escaped, literal CDATA wrapper are picked up. Otherwise the record silently keeps the Qry value of the previous rec, which makes it wrong. Both forms should be accepted, so that every stored record has its own query text.

In the XML reader's XmlTag.Qry case, the text is read with subReader.ReadString() and matched against a regex that looks for a literal "<![CDATA[...]]>" wrapper. Qry is assigned only when that regex matches. The existing comment says that otherwise Qry keeps the value from the previous rec. A genuine CDATA section comes out of ReadString already unwrapped, so the regex never matches it and the query is dropped. I keep the regex path for the escaped form, which existing clients probably still send. I add an else branch that stores the text as it is. I don't make the regex optional or strip the wrapper some other way, because that could change how the escaped form parses. The regex still stops at the first ']', so an escaped query that contains a bracket still fails to match. That is existing behaviour and I'm not touching it here. The comment needs rewording to match the new behaviour.

SendOnlineQryStoresTheQueries currently posts one rec. I'll raise NrRecs to 2 and add a second rec, QryID 10102, that uses a real CDATA section with a quoted literal in the WHERE clause. The test should then assert that GetRecByID(10102).Qry is the full statement, and the existing assertions on 10101 stay as they are.